The helpdesk's fallback loading of UrlRewritingNet.UrlRewriter.dll and RssToolkit.dll from the sibling lib folder uses hard-coded backslash paths. These fail on hosts that use forward slashes, such as Mono on Linux. Loading should work regardless of the platform's path separator.

The fallback handlers in this namespace call Assembly.LoadFrom with literal strings like @"..\lib\RssToolkit.dll". On Windows that resolves to the lib folder one level up. On a Unix-style runtime the backslash is an ordinary filename character, so the whole string is treated as one odd file name in the current directory. LoadFrom then probably throws FileNotFoundException, and the existing catch block handles it, so the assembly never loads. The same pattern appears for UrlRewritingNet.UrlRewriter.dll.

I'll build both paths with Path.Combine("..", "lib", name). That uses the platform's separator and keeps the same relative location. I prefer it to swapping in forward slashes, which Windows tolerates but which leaves the separator choice implicit. The relative path still depends on the current working directory, and I'm not changing that. The try/catch around each load stays as it is. I need to confirm that System.IO is already imported for Path; FileNotFoundException being caught suggests it is, but I'll check. A useful test would run the resolver on a non-Windows runtime with the DLLs placed in ../lib and confirm that both assemblies load.